Feeding the ECU profile or variants deserializers bad input should give a validation error, never an exception. Today truncated JSON such as "{variants:[" or "{characteristics:[" throws, though the null-document path already returns "Provided variants file contains invalid JSON" or "Provided ECU profile contains invalid JSON". A variant default with no symbol also crashes. Whitespace-only titles are accepted, and titles that differ only by surrounding spaces are not flagged as duplicates. Callers need one consistent error path so tooling can report problems instead of failing.

Both serializers call JsonConvert.DeserializeObject and treat only a null result as invalid JSON. The EcuProfileSerializer comment already admits that malformed text throws before the null check, and VariantsFileSerializer behaves the same way. So a truncated document escapes as a JsonException instead of becoming a ValidationError. I'll wrap each call in a try/catch for JsonException and map it to null. Malformed text and the literal null then share the existing error message. A broader catch would hide real bugs, so I'm keeping it to JsonException.

Inside the variants pass, title validation uses string.IsNullOrEmpty, but VariantName is later built from v.title.Trim(). A title of spaces therefore passes the check and becomes an empty name. The distinctness check compares untrimmed titles, so "A" and "A " count as different even though both become the same VariantName. I'll switch to IsNullOrWhiteSpace and trim before the Distinct comparison. The defaults ToDictionary keyed on d.symbol throws when a default omits its symbol. Such a default names no characteristic, so I'll filter out null symbols rather than invent an error for them. With an empty characteristic dictionary, the test input then probably ends in "No variant classifiers have been defined". What matters is that it returns an error rather than an ArgumentNullException. That message comes from code I should still confirm.

For tests, I'll turn EcuVariantsRefuseMalformedJson into a theory. One case is the truncated document and the other is the symbol-less default. I'll also add a matching malformed-JSON fact for the ECU profile. I'll change the min-length text case to 'a}' so a brace in a default value probably shows up verbatim in the message. Another useful check is that re-running CharacteristicValidator on the same JSON gives an equal block.